Two problems in the particle spawning. Turning on reduced-particles mode currently makes the manastream area effect emit more particles, not fewer, which is the opposite of what players ask for. Separately, the three per-axis randoms for block positions often produce identical values, so particles line up on a diagonal instead of scattering.

The per-axis randoms are three separate `new Random()` calls made back to back. With default, time-based seeding, instances built in quick succession can end up with the same seed, so X, Y and Z draw the same sequence and the offsets collapse onto a line. I'll keep the three-instance structure the surrounding code expects and seed the second and third from draws of the first. That makes their sequences differ from the first's while still varying each call. Sharing one Random for all axes would also work, but it touches more of the code below.

The quantity multiplier is plainly inverted. It is 1 by default and 3 when `REDUCEDPARTICLES_MODE` is on. Swapping the two values makes reduced mode give the smaller multiplier. Because `QuantityMul` is written on every spawn, the toggle still takes effect on the next call. A test should check that reduced mode yields the lower multiplier.